Two comments in the message instrument's deserialization reader are misleading. One gives the wrong reason for the ordering of the text-color update. The other uses an odd, unclear word for what gets added to the subset collection reader. Both should be corrected so maintainers don't misread the ordering constraint or the setup step.

In the read routine, the message properties exchange runs first, then m_MessageMapReader.DoPropExchange, and then UpdateTextColor passes in m_MessagePropertiesReader.TextColor. The comment above that call says the order matters because the read map entries would otherwise overwrite the color. As I understand it, the real constraint is simpler: the map entries exist only once the map's own exchange has run, so an earlier update would have nothing to color. I want to confirm in the map reader that UpdateTextColor walks existing entries before I commit to that wording. I'm keeping the call where it is and changing only the explanation.

In InitializeInstrumentElementReaders, the comment says "subsargements" are added to m_SubsetCollectionReader. That word is unclear, and the code actually goes through the SubsetCollectionReader property. I'll say plainly that the message collection reader is added there. Neither edit changes behavior, so no new test is needed.